A generator test asserts that the generated AppStateMachine registers exactly one state, a TestingState, and no camera state. That expectation is tied to a particular set of states in the app, so it breaks as states change. The fragile expectation should go away, leaving the test suite green.

The test StateMachineGenerator_GivesAppStateMachineTheTestingStateAndNoCameraState reads Code.Infrastructure.App.AppStateMachine.Generated.cs from Folder. It pulls every line matching "^var state" and requires the result to be exactly the single registration of TestingState built with StateMachineContext. That pins the generator's output to one exact project configuration. Any legitimate change to which states the app state machine holds makes it fail, even when the generator itself works correctly. The test is really checking the app's current state list, not the generator's behaviour.

I could loosen it to check only that TestingState appears. That would still encode a project detail rather than a generator rule. Deleting it is the cleaner choice. The other generator tests stay untouched, including the AudioMixerGenerator test that follows it. The shared Lines helper and Folder are probably still used by those tests, so they remain. If coverage of the state machine generator is wanted later, it should target generic output shape, not a specific list of states.